When a dockable control pane is given a new control, code that listens to that control's ParentChanged sees the pane as not being repositioned, even though the pane is still moving the control in. Handlers should see IsBeingRepositioned as true until the control is in place, and false once the assignment is done.

In the Control setter, when isFirstTimeAssignment is true, IsBeingRepositioned is set to false before HookContainedControl is called. HookContainedControl is probably what parents the control into the pane's Container. If so, the replacement's ParentChanged fires after the flag is already false, and listeners wrongly treat the move as a user-driven change. The fix is to call HookContainedControl first and clear the flag afterwards. PropertyChanged(PropertyIds.Control) still fires last. Setting the flag separately around the hook would be a second path to keep in sync, so I'd rather reorder the calls.

I still need to check that replacing the control on an already-docked pane goes through the isFirstTimeAssignment branch, or that the flag is cleared elsewhere. The test should dock one control, add a TreeView to the form, and assign it to pane.Control. In the replacement's ParentChanged handler, it should record IsBeingRepositioned at the moment the parent becomes pane.Container. It should then assert three things: the parent is the Container, the recorded flag is true, and the flag is false after the assignment.